The form's caption translation crashes with an index-out-of-range error when a line in meniu.txt has fewer tab-separated columns than the chosen language needs. Short or incomplete translation lines should be skipped, so the form still opens and switches language.

Right now both translation loops read meniu.txt line by line, split each line on tabs into Linesokx, and index straight into the result. The first loop reads Linesokx[3] and Linesokx[index_limbaj + 3]. The language-switch loop reads Linesokx[oldind + 3] and Linesokx[newind + 3]. A blank line, a section line, or a row missing the newer language columns gives a shorter array, and the indexing throws. That probably kills the whole caption pass partway through.

The simplest fix is to check the array length before each ProcessControls call and skip lines that are too short. In the switch loop, the check has to cover whichever of oldind and newind is larger, so I use Math.Max. In the first loop, index_limbaj + 3 is probably never below 3 for valid language indices, so checking that one index is enough. I prefer skipping to padding with empty strings, because an empty caption would wipe out existing text. A test should load a file that mixes short and full lines and confirm that the full lines still translate and nothing throws.